The upload test helper presses Upload and checks how many dialogs appeared, but it throws away what those dialogs said. Because of that, the failed-upload test has to rebuild the whole dialog setup by hand just to check the message text. Tests should be able to assert on the dialog texts through the same helper they already use.

Right now `Upload(CustomerEntry, params Action<Form>[])` opens a `Dialogs` scope with the given answers and performs a click on `buttonUpload`. It then asserts that `dialogs.Shown.Count` equals the number of answers, and returns nothing. The failed-upload test needs the message text, so it skips the helper and repeats the setup itself: it builds `Dialogs(Dialogs.OK)`, clicks the button and checks `Shown.Single()` for "upload of the customer to PowerSales failed". That duplication exists only because the helper discards `Shown`.

I'll make the helper return `dialogs.Shown` as a `List<string>` after the count assertion, which needs a `System.Collections.Generic` using. Then the test collapses to a single `Assert.Contains` on `Upload(entry, Dialogs.OK).Single()`. The count check still runs first, so callers that ignore the return value behave as before. The list comes back after the `Dialogs` scope is disposed. Reading it afterwards is probably fine, but I should check that `Dispose` doesn't clear it. Elsewhere, the start helper that takes a `Dialogs` argument is being renamed to `StartAnswered` and loses that parameter, in the same spirit. The existing assertion on the failure text should pin down that the returned texts are the right ones.